The Util helpers are full of redundant conversions: `ToString()` is called on values that are already strings, and both operands of a division are cast when casting one is enough. This clutters the code and triggers analyzer warnings. I want these spots cleaned up, including the same patterns in the sibling helpers, with results identical to today's, including the rounding-up logic when splitting a transposed table into columns.

In the number-formatting routine, `cadena` is already a string. It is tested with `Contains` and reassigned from a split result, so `cadena.ToString().Split(...)` just returns the same instance before splitting. The same holds for `ColumnName`, which is a string, in the transpose routine. The ceiling check `(decimal)dtTransposed.Rows.Count / (decimal)cantidadDeColumnasDeseadas % 1 > 0` casts both sides. Once the left operand is decimal, the int divisor is promoted to decimal anyway. Dropping the right-hand cast therefore keeps decimal division, and the remainder test behaves exactly as before.

The one trap is to keep the left-hand cast. Removing it would turn the expression into integer division, where `% 1` is always 0, and `cantidadCampos` would never be rounded up. I'll apply the same reasoning to the other transpose helper's `dividirResultadosEn` check, where I also drop the extra parentheses, and to the progress form, where one `float` cast is enough to keep `contador / maximo` floating-point. That comment about running `setMaximo` first still applies. A test should transpose a table whose row count does not divide evenly by the desired column count and confirm the extra column is still counted. It should also cover a table where it divides exactly. A further test should check that splitting on "-" and on the separator gives the same integer and decimal parts.